Stepping back more than once in the spacing macro leaves the counters wrong. After the first undo, the next one subtracts the same latest spacing again instead of the spacing before it. Macro[25], Macro[27] and the station index then drift from the real layout. Repeated step-backs should each undo exactly the spacing that was added.

The step-back branch runs when Macro[24] is positive. It lowers Pex1 by Macro[28] and decrements Macro[24]. It moves Macro[29] from Macro[27] back into Macro[25], then calls regenere. Macro[29] only ever holds the most recent spacing, so a second undo reuses a stale value. The station counter Macro21 is also never decremented, so it stays pointing past the removed station. To fix this I decrement Macro21 alongside Macro[24]. I then recompute Macro[29] as the difference between the stations in Macro2 at index Macro21 and at the index before it. This is better than keeping a separate history array, because Macro2 already stores the stations.

The risky edge is the first station. When Macro21 is not above 11, I take index 1 as the previous station rather than Macro21 minus one. I infer that 11 is where the station indices begin, but that still needs checking against where Macro2 is filled. Macro21 is a double here, hence the rounding. A test should add three spacings and undo them one at a time. After each undo, it should check that Macro[25], Macro[27] and Pex1 match the state before the matching step, including undoing back to the first station.